In the trial coach skill UI, the handler that shows the selected advertisement stores its ad-info component in a local variable named `test`. That name says nothing about what it holds and reads like leftover debug code. Give it a descriptive name so the method is easier to read and maintain, without changing behavior.

After an early-return guard, the method fetches the `TryoutUIRenewal_ADInfo` component from `pCoachInfo.m_pTrialUI.SelectAdItem` into a local called `test`. It then calls `GetData()` on it to get the `hdAdvertisement`. The ad's index from that data sets `SelectADColor.color` and `SelectADIcon.spriteName` through the static helpers on `TryoutUIRenewal_ADInfo`. The only problem is the name: `test` hides that this is the ad-info component. The surrounding code uses a Hungarian-style `p` prefix, as in `pAdData` and `pCoachInfo`, so I'll call it `pAdInfo` to match.

This is a pure local rename. The variable is declared and then read once, on the next line, so I update just those two spots. Nothing outside the method can see a local, so no other file needs to change. The null behavior stays exactly as it is today. If `GetComponent` returns null, the `GetData()` call still fails the same way. Because behavior is unchanged, no new test is needed; a compile check is enough.